When the item tree is filled, the first leaf's details appear and SelectedItemChanged fires, but the tree itself never marks that node as selected. Nothing is highlighted, so the view disagrees with the tree. The tree's real selection should match what is shown, so keyboard navigation starts from the right place.

After populating itemTV, the code walks down the first children to the deepest node and calls itemTV_AfterSelect directly with a new TreeViewEventArgs for it. That handler shows an item with its add button state, or clears the selection for any other node, and raises SelectedItemChanged. But itemTV.SelectedNode is never assigned, so the control has no selection or a stale one while the panel shows the leaf. Focusing the tree then leaves arrow keys working from the wrong node. Instead of faking the event, I will set itemTV.SelectedNode to the leaf and let the control raise AfterSelect itself. That keeps one path for programmatic and user selection. The same pattern exists in the Ixberia.Core counterpart, so both get the same change and updated comments.

This relies on AfterSelect being wired to itemTV_AfterSelect in both places, which I still need to check. There is also an edge case: if the leaf is already the SelectedNode after a refill, assigning it again probably raises no AfterSelect, so the item and SelectedItemChanged would not refresh. That needs a look. A test should assert that after filling, SelectedNode is the first-descending leaf, the leaf's details are shown, and SelectedItemChanged fires exactly once, not twice.